Services report failures through OnServiceFailed using bare numbers such as 19/1 and 36/6. Readers cannot tell what these numbers mean, and the same "instanced twice" failure is written differently in different services. The codes should be readable and consistent across all services, while the values reported stay the same.

In this replay service, OnServiceFailed is raised with raw numbers. The instanced-twice branch after CheckInstance passes 19 and 1. The branch where replayFile is not open passes 36 and 6 with "binary_reader_null". Nothing in the call says what these mean. Other services do the same thing in different ways. RearviewService keeps its own private ServiceInitializedTwiceErrorCode = 19. Another replay-namespace service already uses ErrorCodes.GROUP_SERVICES but still passes a literal 1. I want every caller to use named ErrorCodes entries: GROUP_SERVICES with CODE_SERVICES_INSTANCED_TWICE, and GROUP_REPLAY with CODE_REPLAY_READER_NULL. Adding a local constant to each file would just copy RearviewService's approach and keep the duplication.

The named values have to equal the old literals: 19/1 and 36/6. Anything listening for these codes must see no change. I'm updating FrameRateService, SceneGUIService, the Infraction service and the other replay service the same way, and dropping Rearview's private constant. Its other local constants, such as RearviewErrorCode, still need a look. A test should check that each failure path reports the same numeric group and code as before.